When bookmarks sync is on, a bookmark with no URL (for example a placeholder or folder-like entry with only a title) disappears from the local library after a sync pass. Nothing the user did asked for it to be removed. Bookmarks without an address should come through a sync pass untouched and keep their place in the list.

In Apply, when the Bookmarks category is on, I build a `want` dictionary from the merged doc keyed by Url. Then I remove every local bookmark whose Url is not a key in it. Read never takes bookmarks without a URL into the doc, and the comment there already says MergeList keys by URL. So a URL-less bookmark can never be in `want`, and the removal loop deletes it on every pass. The fix is to leave such entries alone: the removal step should skip bookmarks whose Url is null, empty or whitespace. I'm not teaching Read and Merge to carry them, because there is no key to merge them by across devices. I also need to extend the comment so it says these are never read and therefore stay.

The test in SyncMergeTests should take the real path: build a Library with a URL-less bookmark followed by a normal one, then Read with bookmarks-only Categories, Stamp, Merge against an empty remote, and Apply. It should assert the titles come back in the original order, which shows the blank one survives and is not moved. The summary comment at the top of the test class should now list Read and Apply among the steps it covers. I still need to check that the add/update loop over m.Bookmarks doesn't reorder the surviving entries.